On the Devices page, toggling a device off a slot clears its assignment, but the device's inputs keep driving that slot's virtual controller. A held button still shows up. Moving a device to another slot has the same problem: it leaves its sources behind on the old slot and doesn't bring its own reads into the new one. Taking a device off a slot should stop its input reaching that controller. The device's setting should stay, and toggling it back on should restore the input.

Right now ToggleDeviceAssignment just sets the setting's MapTo to -1, marks settings dirty and raises DeviceAssignmentChanged. AssignDeviceToSlot only moves MapTo and may auto-map via AutoMapAssignedDevice. Neither touches the slot's mapping rows. Those rows still hold the device's sources, so the live input path keeps reading it. The fix is to refresh the slot's rows from the device when its assignment changes: an empty PadSetting when it leaves a slot, and its own PadSetting when it arrives with mappings and auto-mapping did nothing. I'd use the existing SettingsService.RefreshSlotRowsFromDevice for this rather than deleting the setting, because the setting must stay so toggling back finds the same object. In AssignDeviceToSlot I record the previous slot, and only act when it differs from the target. Then the mappings view refreshes when either auto-mapping ran or the slot changed.

The test should use real attached virtual gamepads. A second device stays on the slot so the controller survives (IsHmVcAt) while the first is off. Holding South should set the A bit in the xbox-360-wired report. It should clear after the toggle-off, with the setting's ButtonA unchanged, and come back after the toggle-on. SlotHandOffTests probably needs its assigned device recorded as a gamepad in UserDevices for re-auto-mapping to still apply.